This Android file's using directives no longer match the project. The SSLib helpers are now reached as static members under AlreTor.BLL, and several imported namespaces are unused or gone. The file should compile cleanly against the current layout without changing behaviour.

Right now the file imports the SSLib namespace and pulls in several AlreTor namespaces: the REST response and request models, CurrentPlatform.Models, and two view-controls namespaces, one under AlreTor.Droid and one under BLL.CurrentPlatform. SSLib now probably sits as a static class inside AlreTor.BLL. Other files are being moved the same way, with CaldeLin becoming a using static directive and RxInteraction likewise. So a plain namespace import of SSLib no longer resolves, and its helpers are called unqualified. I switch to using static AlreTor.BLL.SSLib so those call sites stay untouched. The alternative is to qualify each call as SSLib.Something, which adds noise across the file.

The other imports look unused here. Some may also no longer exist, so I drop them rather than keep dead references that could break the build. I still need to check that no type in the file relied on them. It is also worth checking that no member name brought in through the static import clashes with a local one. There is no behaviour to test. A clean build of the Android project is the check.